The madman enemy test fakes its own attacks. It polls the animator's Fire and Melee flags, then sends EventAttack and EventMelee by hand instead of letting the fire and melee clips fire those events. So the test would still pass if the madman's animations never struck. The test should wait for the real projectile and real melee damage to happen on their own.

Right now the test loops Engine.RunSeconds(0.5f) until anim.GetBool("Fire") is set, or up to 20 times. Then it calls madman.SendMessage("EventAttack") itself and only afterwards checks for a Projectile whose sender is the madman. The melee step works the same way: it waits up to 30 half-second steps for "Melee" and sends "EventMelee" directly. Neither step proves that the clips deliver their events. The test scene's madman has an Animator but, in the current setup, probably no controller, which is why the manual messages are needed.

I'm giving the scene's madman a RuntimeAnimatorController. It has a chase state, the shared enemy clips (melee, fire, pain), whose events route through MonsterEventReciever, and a death clip. The test can then use Until to wait up to 10 seconds for a madman-sent projectile, and up to 15 for the Melee flag. It still checks that the madman closed the distance by more than 10. After that it runs 0.4 seconds so the melee clip's event lands, and asserts PlayerHealth dropped by meleeDamage. The 0.4 s must cover the melee clip's event time; that timing needs a look against the clip setup.